The test helper that clicks a message box button by its text also detaches the box from its owner form first, as a workaround for a Mono shutdown crash. That side effect alters the dialog under test. Clicking should do only what it says: press the named button.

Today Click returns an action that sets f.Owner to Nothing and then calls PerformClick on the button that FindButton locates by text. The doc comment explains why: under Mono a message box is left to the finalizer, which would lay out an owner whose fonts are already gone and kill the process at exit. The helper quietly changes the form's state before acting, so a test that checks anything about the owner relationship, or any code that runs while the box is closing, sees a form other than the one the application built. I reduce the action to a single PerformClick and shorten the summary to match.

Removing the workaround only makes sense if the exit crash no longer happens or is handled somewhere else. That is probably part of the same effort, but I still need to check it, because otherwise Mono runs may die at exit again. A test should click a button on an owned message box and confirm the owner is still set afterwards. Then it should let the process exit cleanly under Mono.